Two import paths in the main window behave badly. When scenarios from an OTTHYMO project file are imported into a QUALHYMO project, they are not converted and the import fails, even though QUALHYMO can take OTTHYMO scenarios. After a SWMM-to-OTTHYMO conversion, the new scenario is added to the project but is not brought up for the user the way other imported scenarios are. Cancelling the conversion window should also count as cancelling and not as success. Both imports should leave the user looking at what they brought in.

In ImportScenariosCommand, when a chosen scenario's project type differs from CurrentProject.Type, the code converts it only for ProjectType.ContinuousOtthymo, using ImportContinuousOTTHYMO.ImportFromOTTHYMO. Every other case gives null, which sends the scenario down the existing null branch. I want QUALHYMO to convert as well. ImportQualhymo probably has an ImportFromOTTHYMO with the same shape, so I'll extend the ternary with a Qualhymo branch and keep null as the fallback. That leaves the existing null handling untouched. The summary comment on the command needs updating to mention QUALHYMO.

ConvertSWMMToOtthymoCommand currently calls ShowDialog and ignores the result. The window's view model adds the scenario to the project itself, so the converted scenario never reaches DisplayImportedScenario. I'll move the execute logic into a private method that shows the window and, on a true result, passes the window's converted scenario to DisplayImportedScenario. For that, the window has to expose the scenario. I'll add a ConvertedScenario property on the view model, set right after AddScenario succeeds, and a read-only pass-through on the window. A true result only means something if Cancel stops returning true. bnCancel_Click now sets DialogResult = true, so it must become false. Otherwise a cancel would try to display a stale or null scenario.

One edge case needs a look: OK returning true after a conversion that fails. The property would then be null, so I should check how bnOK_Click decides the result. A test could confirm that the header lines written by the exporter read back correctly through the importer's parsing. It should also cover the unit digit, where ReadOtthymo89 should compare against (int)Unit.Metric and not a literal 1.